Holding E (the use key) on a companion should open the point-command wheel. Today the tap path opens the companion's talk panel as soon as the interaction fires, so a press that goes on to become a hold can pop the panel open as well. The panel should open only when the key is released, and never when the hold became the wheel.

Today Interact handles a hold by the local player by recording the time and consuming the input. A non-hold call from the local player who can view locally calls Plugin.Instance.OpenPanel(this) right away. That first non-hold call comes at the start of the press, before anyone knows whether it will turn into a hold that opens the wheel. The panel therefore opens under, or instead of, the wheel. I can't decide tap versus hold inside Interact, because the answer only exists once the key is released.

So Interact will just record the companion in a static Plugin.PanelOnRelease and still return true. The plugin's per-frame TickPointCommand opens the panel once the use key is no longer held, then clears the field. OpenPointWheel also clears it, so a hold that becomes the wheel never yields a panel.

Remote users and players who can't view locally still get false, as before. A test should hold E on a companion, check the wheel prompt ("Release the key to choose") appears, and confirm the talk window ("BY YOUR SIDE") does not, including after Escape.